The updater code has collected noise that makes it harder to read and review. A result is stored in a local that nothing uses. Values handed to SQL parameters carry redundant casts to object. A boolean is worked out by building a whole list, counting it, and then passing the comparison through a ternary that returns true or false. A file search pattern is built by joining two string literals. I want these spots simplified so they read plainly. Behaviour must stay exactly the same: the same parameters, the same queries and the same files matched.

In the startup sequence, the result of `Updator.GetJson()` is awaited into `HandleResult`, and nothing reads that local afterwards. It only adds a warning and suggests the value matters when it does not. Awaiting the call without keeping the result keeps the ordering and any exceptions it raises, between `CheckForNewSingletons` and `GetDBUp`.

The SQL parameter code casts values to object in two places. One is the store-grading update, where `(object)lstStore[0].StoreGrading ?? string.Empty` is passed to `AddWithValue`. The other is the batch of `new SqlParameter(...)` calls for the master insert. `StoreGrading` is probably a string, so dropping the cast changes the coalesce's result type from object to string but not its value, and a null still becomes an empty string. The constructor calls need more care, because `SqlParameter` also has a `(string, SqlDbType)` overload. A literal constant zero could bind to that overload in place of the value. Here every argument is a variable or property: `lstItm.Model_Code`, `category_id`, `make_id`, `Description`, `Master_Product_ID` and `Master_Supplier_ID`. A non-constant int or long does not convert implicitly to an enum, so overload resolution should still pick the object constructor. Before removing the casts I still want to confirm that none of these members is typed as `SqlDbType` or as a constant.

`blnVersionsExists` is computed with `Where(...).ToList().Count() > 0 ? true : false`. `lstUpdates.Any(i => i.Type == eUpdateType.Version)` gives the same boolean. It also stops at the first match and skips building a throwaway list. A null `lstUpdates` would throw in both forms, so that case does not change.

The log clean-up loop passes `"*" + "log.txt"` to `Directory.GetFiles`. The compiler already folds the constant, so writing `"*log.txt"` matches exactly the same files. It is just easier to read. The WCF client code elsewhere gets the same kind of tidy-up: binding sizes use `int.MaxValue` in place of the literal number, and awaited results are returned directly rather than through a temporary. So this file should follow the same style, with no change in what it does.

No new tests are strictly needed, but a check would be useful in a few places. The store-grading update should write an empty string when `StoreGrading` is null. The master insert should still produce parameters holding the item values, not a type code. That matters most when `category_id` or `make_id` is zero. `blnVersionsExists` should be true only when at least one update is of type `Version`. The log clean-up should still find files whose names end in `log.txt`.